The best-time readout in the track selection menu splits the seconds into tens and units with explicit integer casts, even though the seconds value is already whole by then. The extra casts suggest that fractional arithmetic is involved when it isn't, and they clutter several identical blocks. I'd like the tens and units digit code to read as plain integer arithmetic. The displayed text must stay exactly the same for every track, including stored times and the "0 : 00 : 0" shown when no time is saved.

Each best-time block reads a float from PlayerPrefs into minSecMs. It takes minutes as (int)(minSecMs / 60) and seconds as (int)(minSecMs % 60). It then splits sec into secDt and secUh with (int)(sec / 10) and (int)(sec % 10). Finally it builds "min : tens units : tenth". Because sec already holds a value truncated to an integer, sec / 10 and sec % 10 are integer division and remainder. Wrapping them in (int) again changes nothing, but it makes a reader stop and wonder whether sec is a float.

I'll drop those two casts in all three blocks here: the plain "BestTime" key, the key built from track - 1, and the key built from track. The casts on min, sec and ms stay, because they really do truncate float expressions. This only compiles cleanly if sec is an integer type, which the name and the (int) assignment suggest. I should confirm the declaration rather than assume it, because if sec were a float the result would change or stop compiling. The sibling class MenuSelectTrack2 has the same two copies of this pattern, and I'll clean those up at the same time so they don't drift apart.

There should be no change in behaviour. A test should pin the formatted string for a few inputs. The worked examples already in the comments fit: 83.47 s gives "1 : 23 : 4", 125.9 s gives "2 : 05 : 9", and a missing key gives "0 : 00 : 0". I'd also add a value just under a minute boundary, such as 59.95, so the truncation of sec and of the tenths digit stays fixed. The repeated block is a clear candidate for a shared formatter, but that is a separate change.